The V13 AMT profile model no longer lines up with the shared enum definitions it depends on. It still uses the old member names for TLS setup, power package state, wireless power state, 802.1X common-name types and redirection (SOL/IDER) states, so it falls out of step with the common library and the other files moving to the new names. The model should use the new names throughout, keep its defaults and validation consistent with them, and keep the Power/WiFi compatibility check and the TLS/CIRA check rejecting the right profiles.

Right now the model validates a profile in a few places using the shared enums. ValidateCommunicationType treats AmtTlsSetup.None with no CIRA tunnel as invalid, and any TLS value above None combined with CIRATunnel true as invalid. The Power & WiFi check rejects a profile whose PowerActiveOn is PowerPackageActiveState.NONE while WiFiEnabledInPowerState is WirelessEnabledInPowerState.ALWAYS. The defaults are TlsAuthType = Client, DesignatedSubjectCN = clientCertificateSubjectCommonNameValue, PowerActiveOn = S0, and the redirection state starts at the long SERVER_OWNED_SOL_IDER_... member. The redirection-state setter maps the two booleans SOLEnabled and IDEREnabled onto four states.

The need is that these enums are being reworked in the common code, and related files are moving at the same time: the 802.1X controller now compares against CommonNamesOption.Default and DesignatedSubjectCN.DNSFQDN, the client-credentials comments now talk about None, TenantManager and EndpointManager, and the role lists use the new role names. This model has to follow, or it stops lining up with the rest of the code.

Most of the work is a direct rename, and I want it to stay mechanical where the meaning is unchanged. The TLS comparisons move from None to NoTLS. The "greater than" test in invalidCiraConfiguration relies on NoTLS being the lowest member, which probably still holds, but the ordering of AmtTlsSetup needs a look. The redirection mapping becomes easier to read: both on gives IderOnSolOn, SOL only gives IderOffSolOn, IDER only gives IderOnSolOff, neither gives Disabled. The field initializer has to stay equal to the both-on state, IderOnSolOn, because SOLEnabled and IDEREnabled both default to true, as the comment on _RedirectionServiceState says.

Some spots are not simple renames, and I am choosing the values on purpose. The TlsAuthType default becomes TlsNoAuth. It is still above NoTLS, so a profile that omits the field still counts as TLS-on and still needs CIRATunnel false. The summary comment there still names Client and should be checked against the new default. DesignatedSubjectCN defaults to DNSFQDN, which matches what the controller now forces when the common-names option is Default. PowerActiveOn defaults to OnInS0. The Power & WiFi rule becomes: reject a profile whose power package is AlwaysOnInAc while wireless is only enabled in S0Only. That is the real conflict in the new model, because the platform is kept alive on AC power while the wireless link is up only in S0. I do not want to translate the old NONE/ALWAYS pair literally, because it may not have a one-to-one equivalent in the new enums.

Beyond this file, anything that serializes these values or stores them in the database probably relies on the numeric values, so I should confirm that the renamed members keep the numbers callers and stored rows expect. One other file drops a static import of Globals as part of the same cleanup, so any unqualified use of those members elsewhere still needs checking.

Tests should pin these behaviours:
- A profile with default TlsAuthType and no CIRA passes.
- NoTLS with no CIRA tunnel fails.
- Any TLS value with CIRATunnel true fails.
- AlwaysOnInAc with S0Only produces the "Incompatible PowerPackageSettings and WiFiConnectionSettings" message.
- OnInS0 with S0Only does not produce that message.
- All four SOL/IDER combinations map to the expected redirection state.
- The initial state equals IderOnSolOn.
- DesignatedSubjectCN defaults to DNSFQDN.